After login, the per-user shop role list is built from the role query's ID, NAME and RootID columns only. Each role entry also needs to carry its checkbox state and associated form from the same result row, so that later role handling can use them.

Today the loop over v_dt creates each DTO_Role_Shop from the ID, NAME and RootID columns and adds it to DataUserLogin.s_list_RoleShop. The query result probably already has CHKB and FORM columns, but they are dropped, so anything reading the static role list cannot tell which roles are checked or which form a role maps to. I fill CHKB and FORM with an object initializer in the same Add call instead of adding constructor overloads. That keeps the existing three-argument constructor and its other callers as they are.

CHKB looks like a char property. I call System.Linq.Enumerable.FirstOrDefault on the column's string, which gives '\0' for an empty string or DBNull instead of throwing. I write the static call in full so the file needs no new using. I still need to check that DTO_Role_Shop exposes settable CHKB (char) and FORM (string), and that the query returns both columns, because a missing column throws when the row is indexed. A test should assert that each role carries the first character of CHKB and the full FORM value, and that an empty CHKB comes through as '\0'.